Code reading server data cannot get at a device row's event service address, or at a task row's id, password, download duration or frame rate, through the typed rows. Each of these values should be readable as a typed property, like ptzservice and storage already are.

The typed row classes in cServerDataSet give one read-only property per column, each returning field(Of T) with the column name. The row that has ptzservice stops there, so the ONVIF event service address, which a detection now carries as outdynamiceventaddress, cannot be read back the same way. The task row (taskstart … storage) has no accessor for its id, taskpassword, downloadduration or framerate. Callers would need raw indexing by string, which loses the typing the rest of the class keeps. I follow the existing pattern: eventservice as String, id, downloadduration and framerate as Integer, and taskpassword as String. No setters, because the rows are only read.

One thing I still need to check is the table definitions. refreshserverdataset adds a database column that the typed table does not declare as String. In that case field(Of Integer) on such a column could fail. So id, downloadduration and framerate have to be declared as Integer columns. Empty non-string values become DBNull through datasetvalue, and I need to look at how field handles that. A test should load rows with these columns filled and empty, then read each property.